The "Avg Trade Net Profit %" statistic is written under the workbook name TS_AVG_PROFIT_PCT_ALL. Report templates that look the figure up under the ER_FIELD_AVGPROFITPCT_ALL naming scheme probably get no value. The figure should be published under ER_FIELD_AVGPROFITPCT_ALL so those templates can show each trade set's average profit percentage.

The statistics builder calls add with a name, a label, a value and a format for each trade statistic. The average net profit percentage, the mean of ratio(t.PL, t) across trades or 0 when there are none, goes out as TS_AVG_PROFIT_PCT_ALL. The Price Predictor flow probably reads this figure by the ER_FIELD_AVGPROFITPCT_ALL name. A new test expects a "% Returns" sheet holding the average profit per hold period, and that lookup likely fails because of the name mismatch. I rename only this one key. The label, the calculation and the pct format stay the same, and the neighbouring TS_ names do not change, since nothing here shows a need to rename them.

The accessor that reads the range, AvgProfitPctAll, has to switch to the new name at the same time. Otherwise it goes on asking for TS_AVG_PROFIT_PCT_ALL and finds nothing. I still need to check any template or code that references the old name. The test should pin the average profit % for each hold period against hand-computed trades, five trades in each period.